An identity saved while no known server matched it can't be loaded again: reading it back fails instead of giving an account with its user ID and no server. Such accounts should reload cleanly and report no server address.

Today the MobileAuthAccount dictionary constructor reads the port with Int32.Parse. When the account was saved without a server, that key's value is probably missing, so dictValue is null and Parse throws. The whole account is lost over a field that has no meaning without a server. I'll switch to Int32.TryParse so serverPort stays 0, and note in the constructor comment that the port, like the host address, may be absent. The other numeric, boolean and enum keys stay strict. I'm not making every key optional, because a missing one there still means the data is damaged.

The address lookup also needs fixing. After getServer() it returns getServerAddressString(), which, if that is the method it sits in, calls itself. It should return null when this.server is null and otherwise ask the server for its address. The test should save newAccount("serverless", null), rebuild it, and check that the user ID survives and the address is null. IdentityServer built from an empty dictionary has null fields, so I'll also check that it still works in a HashSet. Its Equals and GetHashCode still need a look for null handling.